The scene controls and fight UI switch and dispatch on bare numbers for function ids, event ids, UI logic ids and pointer limits. The doc comment on onMatchSuccess even speaks of "3 and 1". Readers cannot tell what those numbers mean, and they can drift from their definitions. Replace them with the project's named values, with no change in behaviour.

In GSceneControl, onMatchSuccess switches on funcID with cases 3 and 1. For 3 it builds a MatchSuccessData and dispatches event 1026 on GGameC.player. For 1 it confirms directly through TimeDriver. A later switch again uses case 1 to pick a random scene id for applyEnterScene. The doc comment repeats the raw ids. Nothing tells a reader that 3 is Solo, 1 is Melee and 1026 is the match-success event. The fight UI logic classes have the same problem with 1003, 7, 8 and the pointer bound 3.

I will swap each literal for the named member: GFunctionType.Solo, GFunctionType.Melee and GGameEventType.MatchSuccess. I will also reword the comment so it reads "Solo and Melee". Those members must exist and keep the same values, and the case labels must stay compile-time constants. Otherwise the switch will not build, and the dispatched ids would shift. A check should confirm that matching on Solo still fires the same event id with the same data, and that Melee still auto-confirms.